The talk window shows the local player's portrait by passing TYPE_MONSTER to UIManager.GetPlayerIcon. Its comment, and the comment on ActorInfo.TYPE ("0 is a player"), describe this value as a unit-kind flag. That invites a wrong "fix" to 0. The comments should say what the value actually selects.

The talk window fills the left talker image by calling UIManager.GetPlayerIcon with localplayer.type_id and (byte)ActorInfo.TYPE.TYPE_MONSTER, then hands the result to ItemManager's GetItemIcon. The call is correct, but the nearby comment says the player portrait is "looked up with the monster type flag". The enum's own comment says it names the kind of unit an icon is drawn for, with 0 being a player. A reader who trusts both comments would decide the player branch passes the wrong value and switch it to 0. That would probably give a head icon instead of the half-length picture this panel needs.

What the second argument really picks is an icon type: 0 head, 1 half-length, 3 number. TYPE_MONSTER happens to equal 1. I only want to rewrite the two comments so they say this, with no change in behaviour. Renaming the enum member or adding a new constant would be clearer, but it would touch every caller. Before I write that other windows also pass 1 for a player's picture, I still need to check those call sites. No test is needed. A quick look in the game that the talk portrait still appears as before is enough.